ClearCameraObjects sometimes raises its clear-complete notification at the wrong moment. When cameras finish clearing on other threads while the method is still walking the camera list, the waiting count can hit zero early. Completion then fires before every detected camera has been cleared, and it can fire a second time at the end. Simultaneous completions can also lose updates to the count, so completion may never fire at all. The completion logic needs to run exactly once, only after every camera that was asked to clear has reported back, whatever order or threads the reports arrive on.

Today ClearCameraObjects resets m_s8NumCamerasWaitingForClear to zero. For each camera that is not undetected, it attaches aCamera_OnUPnPDetected_ClearComplete, increments the byte field, and calls UPnPDetected_Clear. After the loop it calls ClearCameraObjects_Complete only if the count is still zero. The handler detaches itself, decrements the field, and completes when the field is at or below zero. All of this uses plain reads and writes on a byte.

There are two problems. First, the count is built up while clears are already in flight. If camera A's completion arrives, on its own thread or synchronously inside UPnPDetected_Clear, before camera B has been counted, the handler sees zero and completes early. The "<= 0" test cannot catch a field that goes below zero, because a byte is unsigned and never goes negative. It can also wrap, since byte arithmetic here probably wraps silently. Second, the increments and decrements are not atomic, so two completions landing together can lose an update. The count then never reaches zero, or reaches it at the wrong time.

I'll use the usual guard-reference pattern. The loop itself holds one slot: start the count at one, increment for each camera before calling UPnPDetected_Clear, and drop the loop's slot with an atomic decrement after the loop. Whoever takes the count to exactly zero runs completion. That may be the loop, if every clear already finished or no camera was eligible, or it may be the last handler. The handler's check becomes "== 0" after an atomic decrement, so exactly one party completes. I also considered waiting on a lock or event at the end of the loop, but that would block the caller and could deadlock with synchronous completions, so I'm rejecting it. Interlocked needs an int, so the field changes from byte to int. The "s8" prefix becomes misleading, but I'll leave the name alone to keep the change small.

Edge cases: with no eligible cameras, the count goes 1 → 0 after the loop and completion runs immediately, as before. When every completion is synchronous, each handler decrements from two or more back toward one, so none of them completes, and the loop's final decrement does. The handler stays attached before the clear call, so synchronous completions are still counted. The doc comments on both methods need updating to describe the held initial slot and why the decrement is interlocked. The file probably needs System.Threading imported; I still need to check that.

A test should use fake cameras that complete in different ways: synchronously inside UPnPDetected_Clear, from other threads while the loop is still running, and with zero eligible cameras. It should assert that OnClearCameraObjectsComplete, or whatever ClearCameraObjects_Complete raises, fires exactly once, and only after every eligible camera has reported.